The 24-character cutoff for long input labels is repeated as a bare number in several input controls: the list box branch of the selectable control, the date-time picker and the remote dropdown. Each one checks it twice. Changing the limit today means finding every copy, and a copy that gets missed shows a label twice or cuts it off. The limit should live in one place and be shared by all these controls.

Right now the list box branch checks whether this.Label.Length > 24 to decide whether to draw the label as a separate MudText line. It then checks whether this.Label.Length <= 24 to pick the ListBoxSingleSelect Title, falling back to String.Empty. The comment above them warns that the two checks must change together. DateTimeInput and RemoteDropdownSelect repeat the same pair with the same literal. The cause is plain duplication. The rule "long labels go above the field and the field label stays empty" is written out as a magic number six times. I want one named constant, MAX_LABEL_LENGTH. These controls probably all derive from a shared base such as SchemaInputComponentBase, so that base is the likely home for it, but I still need to check where it can be declared so every control can see it.

I am keeping the comparisons exactly as they are: strictly greater than for the text line, less than or equal for the title. That way a label of exactly 24 characters still goes into the field, and no label is shown twice or left out. The comment can drop its "change together" warning, since one name now carries the limit, but it should still give the value. A test should cover labels of 24 and 25 characters in each control and check that the label appears exactly once, in the expected place.